The trend settings form no longer matches the trend control's background fill style options. The trend control's set of background fill styles has been reworked, but this form still builds its combo box and picks the selected entry from the old style names, so it is out of step with the control (and probably no longer builds). I want the form to offer exactly the styles the trend control supports and to preselect whichever one is saved in the trend configuration, as the other settings form does.

Today the form creates three TrendBackgroundMode items from BackgroundFillStyle.AUTO, HORIZONTAL and VERTICAL, adds them to comboBoxTrendBackgroundMode, and then switches on appSettings.TrendConfig.BackgroundMode to choose which one starts selected. Any other value falls to the default branch, which throws NotImplementedException. The enum in ALROREN.Trend.TrendControl now offers Simple, Pattern and Gradient, and the other settings form that used CenterImage and TwoColor is moving to the same three values. So this form is the one still referring to the old members.

The smallest fix is to keep the structure exactly as it is and point each of the three items and the matching case at the new values: the first item becomes Simple, the second Pattern, the third Gradient. That keeps the combo order and the selection logic intact, and the switch still covers every member, so the default throw only fires for a value outside the enum. I will leave the local names itemAuto, itemHorizontal and itemVertical alone for now even though they no longer describe the styles; renaming them is cosmetic and can follow. The other form lists Pattern before Simple, so the two combos will order their entries differently. I am not forcing them to agree here, but it is worth noting.

One thing still needs a look: how BackgroundMode is persisted. If saved settings store the old member by name, loading them may fail or fall back before this form runs; if stored as an integer, the old numbers now map onto whatever the new members are. A test should construct the form with BackgroundMode set to each of Simple, Pattern and Gradient and check that the matching combo item is selected, plus confirm an out-of-range value still throws.